The accessors on NetworkAuthorizationArgs have misleading names. The "authorization code" and "access tag" slots actually hold the formatted invitation and activation page addresses that the sign-in window opens. The "maximum network quality" getter just returns whatever quality was set. Callers reading these names get the wrong idea about what they carry. I want the accessors, backing fields and class summary to name what is really stored, with no change in behaviour.

Today NetworkAuthorizationArgs keeps two string fields, _authorizationCode and _accessTag, both initialised to an empty string. TendukeWinClient fills them with string.Format over tendukeConfig.InvitationUri and tendukeConfig.ActivationUri, using the activation code and email. WebViewAuthorization then picks one by AccountActivationType and passes it to new Uri to open the browser window. So neither slot holds an OAuth authorization code or a tag. Both are URIs. The name "authorization code" is especially confusing on a subclass of AuthorizationCodeGrantArgs, where a real authorization code may exist. GetMaximumNetworkQuality is paired with SetNetworkQuality and simply returns _networkQuality, so "maximum" implies a limit that isn't there.

I'm choosing a straight rename, not a new type or a switch to Uri-typed properties. The values still go through new Uri at the use site, and keeping strings avoids changing behaviour or when parsing happens. The fields become _invitationUri and _activationUri, the getter becomes GetNetworkQuality, and the summary says what the class carries. Every caller has to move with it. WebViewAuthorization calls the quality getter in two places and the URI getters in one, and TendukeWinClient calls the setters. Any other reference in the solution still needs a search. A test should pin down that each setter's value comes back from its matching getter, and that an untouched instance returns empty strings.